The stat bar code uses misleading local names. The bar's width is held in a variable called `layout`, and the lookup of the money chip ("Chip_ДЕНЬГИ") is stored as `stockpileChip`, which clashes with the comment beside it. These names mislead anyone maintaining how prestige is placed and how the bar is widened. Rename them to say what they hold, with no change in behavior.

In two places the code reads `_barRoot.sizeDelta.x` into a local named `layout`. It then widens the bar to 920 only when that value is positive and below 920, leaving zero or negative widths such as stretched anchors alone. The value is plainly the bar's width, so I'm renaming it `barWidth` in both spots. In the prestige setup, the chip found by the name "Chip_ДЕНЬГИ" is stored as `stockpileChip`, yet the comment calls it the money chip. I'm renaming it `moneyChip` so the name, the comment and the lookup string agree. The insert index stays the money chip's sibling index plus one, or `_barRoot.childCount` when there is no money chip.

This is a pure rename, local to each method. The comparisons, the 920 constant, the "ПОНТЫ" chip and its sibling placement all stay exactly as they are. I'm not pulling the duplicated widening check into a helper, to keep the change minimal. Nothing outside these methods should refer to the locals, but the file still needs a compile check. A test, if any, only needs to confirm that prestige still lands right after the money chip and that the bar widens only from a positive width below 920.